On devices whose locale uses a comma as the decimal separator, the area's show distance is misparsed or throws. Tapping an AR thing can also crash when no image item is attached. Both should behave correctly regardless of locale or missing image item.

SetInfoByArea reads areaInfoList.showDistance with a bare float.Parse, which uses the current thread culture. A value like "1.5" in config data is written with a dot, so on a German or French locale it either throws a FormatException or comes back as 15, and showLenth ends up wrong. The data format is fixed, not user-entered, so I parse with CultureInfo.InvariantCulture. I don't switch to TryParse: a bad value should still surface rather than silently become 0. A test should feed "1.5" under a comma-decimal culture and expect 1.5f.

The second problem is in the click branch. When goChildTemp is active and no UI is touched, it calls uiImageItem.OnClickThing(false) without checking the reference. Some objects probably have no image item wired up, which gives a NullReferenceException. Guarding with a null check that short-circuits to false keeps goMiaobian, isNeedStay and isShowArContent being set as before. isSuccess is simply false in that case.